The click handler for custom menu items and toolbar buttons searches the function definitions on its own. It does this inside its loop, reading the sender's tag again for every node it checks. I want it to use the same by-name lookup as the rest of the code, so all callers resolve a function the same way. What a click does must not change.

Right now CustomClick walks every child of code with SelectNodes("*"). For each node it reads the Tag from the sender again, either a MenuItem or a ToolStripButton. It then checks whether the node has a name attribute equal to that tag. On the first match it sets next_function, but only when next_in_chain is present, and calls ExecuteJScript with the node's code and constants children, then breaks. The tag lookup does not depend on the node, so I can read runcode once, before any search. Then I can resolve the node with one call to GetFunction(runcode) and drop the hand-written loop.

This only works if GetFunction behaves exactly like the loop. I still need to check that it returns the first node whose name attribute equals the tag, and null when nothing matches. A null result must do nothing, the same as a loop that runs to the end without a match. The rule that next_function keeps its old value when next_in_chain is absent stays as it is. A test should cover a matching tag with and without next_in_chain, and a tag that matches nothing.